Call sites throughout the command dialogs reach shared application state (value lists, tooltips, small images, the option settings dialog) through a doubled `Application.Application` path. That is noisy and tied to the current layout of `ValleLia.Application`. We want these call sites to read as a single `Application.ValueLists`-style access, consistently across the codebase.

Right now this electric wire rearrange dialog imports the `ValleLia.Application` namespace and then fills its pitch combo boxes from `Application.Application.ValueLists[key]`, once for the paper pitch and once for the model pitch. The other command forms have the same pattern for `ToolTip`, `SmallImages` and `ShowOptionSettingsDialog`. Since `ValleLia.Application` is being treated as a type holding these statics, I'm switching the import to `using static ValleLia.Application;` and shortening each access to `Application.ValueLists`. Fully qualified forms also shorten, becoming `ValleLia.Application.ValueLists`.

Inside a WinForms file, `Application` could bind to `System.Windows.Forms.Application`. That class has no `ValueLists`, so I need to confirm by building that the name resolves to ours in each file. Other members reached through the namespace, such as `DpiHelper`, probably still need a look. The null checks on the value lists stay as they are. A quick check is that both pitch boxes still fill from the same keys.